In the crash-generation section of this presentation code, the local variables for the crash layouts are named `crashAppILELayout` and `crashAppILEAsyncLayout`. Their builders are `CreateCrashAppNRELayout` and `CreateCrashAppNREAsyncLayout`, so the names do not match and mislead readers. The variable names should match what they hold, and app behaviour should not change. This is part of a wider cleanup of confusing local names.

Inside the `PriroBexProdConf.IsCrashGenerationAvailable` block, I build several layouts and add them to `overrideLayout` with gray `BoxView` separators between them. Two of the locals are called "ILE" variants, but they come from `CreateCrashAppNRELayout` and `CreateCrashAppNREAsyncLayout`. The factory names are more likely to describe what the layouts do, and their "NRE" is probably a null reference exception. So I rename the locals to `crashAppNRELayout` and `crashAppNREAsyncLayout`. I do not rename the factories, because they are probably the accurate side, and changing them would touch more code than these two locals.

This is a rename only. Each variable is declared once and used once in an `overrideLayout.Children.Add` call, so I update both uses of each and leave the order of children and the separators unchanged. No test needs to cover this beyond the build compiling. Other presentation files get similar local renames in the same pass, such as `bk` to `row` and `labe2` to `label2`, and none of them changes behaviour.